The game tests cover playing at a table but never check what happens when a player leaves it to go back to the hall. Leaving that way means pressing Escape, choosing Return to Hall and confirming. Afterward the game should be in the transitional scene headed for "Hall", the room socket should have no consumer, the game UI should be gone, and the server seat should be freed. A regression here would strand players, so it needs a test.

The existing tests enter a table through EnterTable and drive the game UI with Player.Command and Wait, then assert on scene objects and on server.Desks. None of them runs the quit flow, which belongs to the hall. That flow uses UIQuitGameControl and UIShowBox, depends on GameListAdapter.isWithHall and UIQuitGameControl.RunState, and ends by loading a "Transitional" scene. In the test harness those hall roots don't exist, so I create them with Player.Root and register the "Transitional" scene in Player.Scenes as an empty Canvas. Then I set RunState to InGame and isWithHall to true, press Escape, click ReturnHall, and click SureButton. I leave Player.RunFor(1.5f) between steps, probably to let panel animations finish.

The checks are these. The active scene becomes "Transitional". TransitionalSence.NextLevelName is "Hall". RoomSocket.Instance.GetConsumercs() is null. GameUI no longer exists. Seat 0 of desk 0 on the server is empty. I wait for the seat rather than asserting it at once, because the server probably sees the leave asynchronously. The new test mutates global state: the isWithHall static and the Player.Scenes entry. So Dispose has to reset isWithHall to false and remove "Transitional" from the scene table, or other tests would pick them up. I reset these before RoomSocket.Free and the server teardown.